The shared X10Interfaces library has reorganised its plugin contract: the common plugin members (option window flag, ID, name, type, load, show options, unload) are now declared on IPluginBase rather than on IPlugin. Because of this, the RailRoad.NET plugin no longer builds against the current interface assembly, and the host cannot load it. The plugin needs to satisfy the new contract without any change in behaviour. While touching the interop declarations, the string marshalling of the class-name argument passed to FindWindow should be stated explicitly rather than left to the default.

Today clsRailRoadNet binds each of its common plugin members to X10Interfaces.IPlugin: HasOptionWindow returns True, PluginID returns MyPluginID, PluginName returns "RailRoad.NET", PluginType returns EnumPluginType.Input_Output, LoadPlugin and UnloadPlugin do their work, and ShowOptions is empty. The interface library now declares these members on IPluginBase, so every Implements clause that names IPlugin.HasOptionWindow, IPlugin.PluginID and the rest points at members that no longer live there. VB requires the Implements clause to name the interface that actually declares the member, so each one has to be retargeted to IPluginBase.

I keep the bodies untouched. LoadPlugin still attaches the SendmessageReceived handler before mHost is set, and UnloadPlugin still detaches it before mHost is cleared, because SendmessageReceived dereferences mHost. That ordering matters and is not affected by which interface name appears in the clause. I could instead add explicit forwarding members or implement the old interface alongside the new one, but VB's Implements clause already lets one method satisfy the right interface member directly, and duplicate members would only invite drift. Whether IPlugin now inherits IPluginBase, and whether the class declaration's own Implements list must also change, still needs a look in the interface assembly and the class header; the class probably has to list an interface that includes IPluginBase for these clauses to compile. Any other member of the class still bound to IPlugin should be checked against the new layout too.

For FindWindow in modRailRoadNet, the Declare uses Alias "FindWindow" with plain String parameters, so the marshalling of strClassName relies on the Declare defaults. I mark strClassName with MarshalAs(UnmanagedType.LPStr) to make the ANSI string form explicit. I am only annotating the class-name parameter; strWindowName keeps the default, and the return type stays Int32. It is worth checking how callers pass strClassName, in particular whether any pass Nothing, since that should still reach the API as a null pointer under LPStr.

A test should pin down that the built assembly exposes a type assignable to IPluginBase, that the host can load it, and that PluginName, PluginID, PluginType and HasOptionWindow return the same values as before. A second check should confirm that LoadPlugin followed by UnloadPlugin leaves no MessageReceived handler attached, and that a FindWindow lookup by class name still finds the RailRoad window when it is running.